The step library that these BriveDor test steps build against has renamed its shared enums. StepResult now uses names like Passed, Failed and Unknown. The old Pass, Fail, Error, Continue and Start are gone, RfDirection.DOWNLINK is now Downlink, and some SignalType members have changed. The GPS radiated step, and the WLAN and LTE steps with it, no longer compile. They need to build against the new names. Their retry, calibration and per-channel result handling should behave as before, so station results and cal-table updates stay trustworthy.

Today the GPS step's TestRun starts with result set to StepResult.Error. It retries the measurement and breaks out early when ProcessReadings returns Pass. Any exception is caught, logged, and turned into Error. ProcessReadings starts at Pass. In calibration it reads the current factor from rfCalTable using RfDirection.DOWNLINK. Otherwise it checks both GPS_CN0 and GPS_FREQ_OFFSET. If both pass, it returns Pass. If not, it returns Continue, and its comment says that is what lets the retry loop try again. Every one of these enum members is now missing from the library, so the problem is purely that the old identifiers no longer resolve.

The straightforward mappings are Pass to Passed, Error and Fail to Failed, DOWNLINK to Downlink, and Start to Unknown in the LTE step's ProcessReadings. One thing is lost: the new StepResult has no separate error value. An exception in the retry loop and a genuine limit failure will both show up as Failed. The comment saying the result "stays Error" will then describe a name that no longer exists and probably needs rewording. I would rather map these as-is than invent a new distinction inside the test steps, since the enum belongs to the library.

The awkward case is Continue. There is no direct replacement, and the non-calibration else branch depends on it meaning "not passed, keep retrying". Whatever value goes there has to keep the loop's `result == StepResult.Passed` check false for out-of-limit readings. Otherwise a bad reading would end the retries and count as a pass. The LTE and WLAN steps need the same care, because both overwrite the step result only with non-passing values. The derived GPS calibration class also started from Continue and needs the same scrutiny. Beyond the enums, the WLAN step's technology becomes SignalType.WLAN, and the LTE step moves from LTE_FDD_CAL to LTE_FDD. Both names feed straight into GetAllCalFactorForSpecifiedTechAndBandAndChannel. The existing cal-table rows probably need a look to confirm they are keyed by the new technology strings. If they are not, the lookup returns nothing, and indexing [0] throws into the catch block.

Tests should pin down the following. Both limits in range returns Passed and stops the retries. Either limit out of range must not yield Passed and must let the loop retry. An exception ends the step as Failed. A calibration run reads and writes the cal factor under the Downlink direction and the renamed signal types. For the multi-channel steps, one failing channel should still decide the overall result even when later channels pass.